The snapshot's guarantee that ResponsaveisOriginais is never null currently depends on a constructor assignment that reads a still-null field and on a null-forgiving operator. I want the property itself to guarantee that, matching how the activity snapshot handles its original responsible people.

Right now the constructor runs `responsaveisSnapshot = responsaveisSnapshot.OrEmptyIfNull()` while the field is still null, just to seed it with an empty array. ResponsaveisOriginais then returns the field with `!`. That works today, but the guarantee lives in two places and depends on construction order. It also does not hold if the field is ever set back to null, for example by a restore call receiving null. The activity snapshot already handles this by applying OrEmptyIfNull in the property getter, and I want this class to behave the same way.

So I am dropping the constructor assignment, along with its explanatory comment, and putting OrEmptyIfNull in the ResponsaveisOriginais getter. The field then stays null until RestaurarResponsaveis runs, which probably assigns it. Because every read goes through the property, callers computing removals on save or delete still get an empty sequence. I should check that nothing reads the field directly expecting a non-null array, and whether OrEmptyIfNull allocates on each call. A test should pin down two things: the property is empty right after construction, and it yields the restored people after RestaurarResponsaveis.